When data arrives while the queue is shutting down, the "Received data" log line can throw a NullReferenceException if the connection settings are already gone. That exception escapes the event handler. Receiving data late during disposal should log and carry on, not crash.

In connection_DataReceived the first statement logs the remote endpoint, _connectionSettings.Connection.LocalEndPoint and the hex string of e.data. It runs before the lock that the comment says parsing and state handling share with Dispose. If _connectionSettings is null, the log call throws. That probably happens because Dispose clears it, which I still need to confirm. Then the handler never reaches the locked section, and the exception goes back to whatever raised the event. The locked part already copes with a disposed instance, so only this unguarded read fails.

I could move the log inside the lock, but the lock is there for parsing and state, not for logging. The smallest fix is a null-conditional read of _connectionSettings, so a missing object logs the local endpoint as null. This guards only _connectionSettings, not Connection itself. IpCommandQueue reads _connectionSettings the same way in its log call and needs the same fix. A test should raise DataReceived after Dispose and check that no exception escapes and that the log call still happens.